The Director class in our Unity diary UI is hard to read and easy to break. It has loops bound to literal sizes that repeat the array lengths. It indexes inventory counters with bare numbers instead of the object-type enum. It compares item status against raw integer zero. It also contains a duplicated statement and a couple of needless temporaries. Nothing visibly fails today, but resizing an array or reordering an enum would silently desynchronise things. Please tidy this up so the code expresses its intent and stays correct when sizes or enum values change. Runtime behaviour must stay exactly the same.

Director allocates InteractionArray with 1000 entries, textAreas with 25 and nInventoryTotal with 5. The loops that fill or reset these arrays repeat those numbers as literals. If someone changes one allocation size without touching the matching loop, we get either an IndexOutOfRangeException or entries left unfilled. I want each loop bounded by the array's own Length. For textAreas this also covers the instantiation loop that names and parents the text areas. The allocations stay where they are, so the iteration counts do not change.

The filter labels read nInventoryTotal[3], [4] and [0] for tools, memories and locations. Those indices only make sense if they line up with ObjTypes_t. I'll index with (int)ObjTypes_t.Tool, Reference and Scene instead. This assumes the enum values really are 3, 4 and 0. I still need to check ObjTypes_t to confirm that, and also check that the code that fills nInventoryTotal indexes it by the same enum cast. If it doesn't, the labels would change meaning.

The inventory and scene loading loops test (int)item.Status != 0. Status appears to be a CharacterStatus_t, so comparing it against CharacterStatus_t.none reads better and doesn't depend on the numeric value. Whether none is actually 0 still needs a look in the enum declaration. If it isn't, this comparison would change which items get loaded. I'd rather state the intent by name than keep a cast to int.

The rest is small cleanup. In the empty-slot reset, a local string st is only used to assign string.Empty twice, so I assign string.Empty directly. In the interaction handler, source.Highlight = false is written twice in a row, so one of them goes. That same block computes index = sFullLog.Count-1 and uses it for the height, but then rebuilds sFullLog.Count-1 for the target position. Using index in both places guarantees the particle goes to the same text area whose height was measured. It also avoids any drift if the log were modified in between. In the text-cropping coroutine, crop is copied from fullText and then substringed. One Substring call on fullText gives the same result.

I'm deliberately not reworking anything larger. For example, I'm not turning the size literals into named constants or collapsing the repeated GetTextButton calls. The goal is a behaviour-preserving tidy. Deriving bounds from Length is enough to remove the duplication without adding new names.

There are two edge cases to check. First, index can be -1 if sFullLog is empty. The old code had the same exposure, and LogText runs just before, so the log should be non-empty there. Second, the enum values must match the old literals. A test should confirm a few things. The three filter labels show the same counts as before for a known inventory. Items whose status is none are still excluded from both Luis's inventory and the scene slots. The interaction particle still travels to the newest log entry. All 25 text areas still get created and named as before.